When a digit row is given a leading-zero fill wider than the row, it shows a full row of nines even though the number itself fits. For example, 5 with a fill of 4 in a 3-slot row shows 999. The fill should be capped at what the row holds, so numbers that fit always display correctly.

Today UpdateNumsDigit pads the value's string to Math.Max(fill, 1) with zeros. It then treats any text longer than `digits` as an overflow and replaces it with nines. When a caller passes a fill larger than digits, even a small value is padded past the row width and lands in the nines branch. That turns the padding, not the number, into the thing that overflows. The overflow check is meant for numbers that are really too long, so I clamp fill to digits before padding, keeping the floor of one digit.

Clamping inside the shared helper fixes every size wrapper at once, so callers don't each have to get it right. Negative values still empty the row, and a number with more digits than the row still shows nines. A zero fill still yields at least one digit, unless digits is itself zero. I'll extend the comment to say the fill is limited to what the row holds. A test should check that a value shorter than the row, with fill greater than digits, shows zero-padded to exactly the row width and not nines. It should also check that a really oversized value still shows nines.